The summary comment on `GetActivities` in `Office365CalendarService` is hard to follow. It starts with "the items of the calendars", which reads as if items come back flat. It also says the method "signs in with the shared credentials" without tying that to the `credentials` argument. Readers should get an accurate picture of what comes back and where the credentials come from.

The method returns `IEnumerable<CalendarWithItems>`, so each element is a calendar carrying its items. The current summary garbles this. It opens with "the items of the calendars" and then says "a calendar with its items as each event", which can read as a flat list of items or as each item being an event. The sentence "Signs in with the shared credentials" implies the method finds credentials itself, even though the signature takes an `Office365Credentials` parameter. I still need to check the body to confirm the requests are built from that argument. The remarks about `GetSelectedCalendarsWithItems`, the missing timeline, and the mailbox time zone going into `CalendarIntegrationSettings` look right, so I keep their meaning.

I am rewording the comment, not the code. The fix is to make each returned event explicitly a calendar holding its items. It should also say the shared credentials are the ones passed in, rather than implying a separate sign-in step. Behaviour does not change, so no test applies beyond the project still building. Any wiki or caller notes that quote the old wording probably deserve a look.